In the method that builds the background-painting statements, the local that holds the context's element list cast to IVisualElemList3 has a name that is unclear and says nothing about what it holds. Anyone reading the background and static-element code has to look up the cast to understand it. Give it a name that says what it is, with the generated code unchanged.

The method casts this._context.VisualElemList to _3S.ElreVia.VisualElem.IVisualElemList3 with "as" and keeps the result in a local whose name gives no hint of its meaning. It is used in two places. First, its Background is read through a null-conditional. If the cast fails or no background is set, background is null, and the comment says an empty sequence is returned while the temporary variables stay declared. Much later, its Count is compared with this._context.VisualObject.VisualElemList.Count to decide whether static elements are passed. Between those two places the unclear name makes the comparison hard to follow. I am renaming it to elemList3, which matches the interface it is cast to, and touching both uses in the same method.

This is a rename only. The null-conditional on Background stays, and the Count comparison keeps its exact form, a strict less-than. The later dereference probably runs only after the early return for a null background, but the rename does not change that either way. No other file refers to a method-local, so nothing else has to change. A build is the main check. Existing tests that compare generated paint code, with and without a background, should give identical output.